On the cousins step there is no way to say how many uncles or aunts the cousins come from. The nephews step already asks how many brothers the nephews descend from, and the grandchildren step is getting the same question. Cousins have nothing like it. When, say, three male cousins descend from two dead paternal uncles, their share should follow those two uncles' parts and not just one. Each cousin row needs a "From" choice for this, shown once the row has two or more cousins. Entering an uncle or aunt afterwards must still keep that uncle's or aunt's own count.

Right now each uncle and aunt handler, such as combPUncle_SelectedIndexChanged, parses its box into punclenum, derives puncle from it, and then calls ShutOut. Each cousin handler only stores its own count and flag, for example pumcousinnum and pumcousin, before calling ShutOut. Nothing records how many uncles or aunts a row of cousins descends from. The calculation probably reads punclenum, pauntnum, munclenum and mauntnum when it works out parts such as PUAParts, and those stay 0 whenever cousins can be entered at all.

I want to reuse those four fields for the parent count instead of adding new ones. Form2 already does this for nephews by keeping the "from how many brothers" count in brothernum. The cousin rows can only be edited while every uncle and aunt is 0, so a field never holds a real uncle count and a cousin "From" count at the same moment. A separate set of fields would mean the calculation has to branch on which one applies. Sharing the fields lets the existing part arithmetic simply pick up the count.

Each row gets a "From" combo: combFPU, combFPA, combFMU and combFMA, each with a label. The label texts such as labelPU become just "From", and the new combos and labels go in the designer code. Form1 gets a shared helper, FillFrom. It fills the box with 1 up to the number of children in the row, shows the box only for two or more, sets Text to "0" or "1", and returns that value. When a cousin handler runs, it passes the sum of the male and female cousins of that row, for example pumcousinnum plus pufcousinnum, and stores the returned count. With one cousin the parent count is 1 and with none it is 0. The small handlers on the new combos store whatever the user then picks.

This reuse creates an ordering trap. ShutOut probably resets the cousin rows to 0, which fires the cousin handlers. Those handlers now write 0 into punclenum through FillFrom, wiping out the count the uncle handler just stored. So the uncle and aunt handlers have to set the flag from the text first (Text != "0"), call ShutOut, and only then parse and store the number. Form1's son and daughter handlers need the same reordering for sonnum and daughternum, so I will apply the same pattern there.

Edge cases to cover: changing one cousin row while its partner row is non-zero resets that row's "From" choice to 1, and that is acceptable because the choice range itself changes. Going back down to one cousin hides the box again. Going down to zero leaves a count of 0. I am relying on setting Text to "1" selecting the matching item so the combo's own handler fires. FillFrom's documentation says so, but I should confirm it behaves that way in the test harness too.

For tests, I will turn the existing third-group test into a theory. One variant sets a paternal uncle's cousin before the uncles, which pins that ShutOut's reset does not clear the uncle count. The expected heirs and amounts stay the same in both variants. A second test takes 1000 with three paternal-uncle male cousins from two uncles and one paternal-aunt female cousin. It should give PUAParts of 5, about 266.67 for each male cousin and 200 for the female cousin. That pins both the stored parent count and its use in the calculation.